The stock-shares model no longer compiles, and neither do several sibling models (loans, payroll filing, support, tax audit and others). The child-collection methods await the DTO reader calls, but those readers hand back their collections directly, so there is nothing to await. The query builders also concatenate a `SysDataSP` name that no part of the class declares. I want these models to build again. The public method signatures must stay as they are, so controllers and views that already call them keep working. Each method must still return the same child rows for the same filter.

Each child-collection accessor on this model, such as `StockSharesBonusStockSharesFKs`, `StockSharesDividendStockSharesFKs` and the rest of that group, is declared `async Task<ICollection<...>>`. Each one builds a filter of the form `[StockSharesFK]=` plus `EntryID` plus the caller's `sqlFilter`, followed by an ORDER BY on the child table's `EntryID`, and then awaits the matching `DTO.*_X` reader. The bottom of the class builds a query string as `"SELECT * FROM [" + SysDataSP + "_ALL" + ...`. No declaration for `SysDataSP` exists on this class, so that line cannot resolve.

The await failures come from the DTO readers. They return their collections synchronously. Elsewhere in these models the same readers are indexed directly, for example `DTO.TaxAuditComplaints_X(...)[0]`, which fits with them not returning a Task. Awaiting a plain collection is a compile error. The same pattern appears in the loan, payroll filing, support, Skype user and tax audit models, so I'll fix them all the same way.

One option is to make the DTO readers truly asynchronous. That reaches into every caller that currently indexes or enumerates them directly, which is far more than these models. Another is to wrap each result in `Task.FromResult`. I'd rather keep the `async Task<...>` signatures and simply return the reader's result. Inside an async method that compiles and produces the same Task to callers. The cost is a "no await" warning per method, which is acceptable. The filter strings and ORDER BY clauses stay exactly as they are, so the rows returned don't change.

For the name used in the query builder, I'll declare `public static string SysDataSP { get; set; }` on the model with a short comment. The builders that use it look static (the sibling models' `ALL` methods are `public static string`), so an instance property probably wouldn't be reachable from them. That's why it has to be static. On the `_Search` classes in the tax audit files it can be an instance property, because their builders are instance members. The `ProjectReportingAttachmentType` model also needs its `ProjectReportingAttachmentTypeName` column. `Support` needs the inverse navigation collection that `SqlDeleteAudit` names through `[InverseProperty]`.

A static string defaults to null. With a null value the builder produces a name that starts at `_ALL`, so something still needs to assign the stored-procedure or function name before these queries run. I'll check where that happens rather than assume it. The value is also shared process-wide per model type, which is fine for a fixed object name. A test should confirm that the project builds. It should also confirm that, with `SysDataSP` set, the builder output begins with `SELECT * FROM [` followed by that name and `_ALL`. Finally, for a fixed `EntryID` and filter, each accessor should return the same collection that a direct call to the corresponding `DTO.*_X` method returns.